Two model objects with the same unknown extra JSON fields are never equal unless they share the same dictionary instance. That breaks value equality and hashing for deserialized NSX policy models. Equality and hash codes should compare the extra fields by their content.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized from identical JSON each get their own extension data, so they compare unequal. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably a reference-based hash too, so equal-looking objects scatter across hash buckets. The fix is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer`. Both are value-based and consistent with each other. I prefer this over writing a custom dictionary comparison, because that would have to handle nested tokens itself.

Null handling needs a look. `DeepEquals` treats two nulls as equal, and the hash is still guarded by the `AdditionalProperties != null` check. The same pattern repeats across many model classes, so every one needs the same edit. A test should deserialize identical JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also check that differing extra values make Equals false.